When a built-in object report or built-in security report is opened from the main form, the saved-filter list is not looked up for that report. It should show the filters saved for the specific report being opened, so users can reapply them.

In MainForm, the object-report path and the security-report path each set up a BuiltinReportForm with the item or selection object and CurrentDomainName. Neither sets CurrentReportID. BuiltinReportForm calls GetSavedFilters keyed on CurrentReportID with SavedFilterLookupFieldReportID, so the lookup probably runs with an empty or default ID. In the same effort, the form's lookup is being changed to pass _reportType instead of the hard-coded ReportTypeObjectBasedCustomReport, so the ID and the type both have to be right.

The form can already reach the ID through BuiltinReportItemObject or BuiltinSecurityReportItemObject. Even so, I would set CurrentReportID in each path, using BuiltReportItemObject.ReportID for object reports and secReportSelInfoObj.ReportID for security reports. That keeps the form independent of which item object was passed. Setting it in one path only would leave the other broken. A test should open one report of each kind that has a saved filter and check that the filter list holds those entries after the no-filter entry at index 0.